The marshalling bridge class in the WinRTBridge namespace is hard to read. Local variables and catch parameters have generic names such as `val`, `obj`, `value` and `gUIContent`, which say nothing about what they hold. A few places store a temporary in a single-use local only to call one method on it. One comment also hints at a contrast with "int pointers used elsewhere in this class" that doesn't help anyone. I want these spots cleaned up so the code reads naturally. Behaviour, public signatures and what crosses the native boundary must stay exactly the same.

The class is a set of bridge methods that native code calls into. They take a GC handle as a long, resolve it with `GCHandledObjects.GCHandleToObject`, cast it to the expected Unity type and return a pointer or field. Other methods build a value type such as `LOD`, `WebCamDevice` or `ContactPoint2D` field by field and hand it back as a GC handle. The logic is fine. The naming is what hurts. Every getter calls its local `val`, every struct builder calls its local `obj`, and every catch block names its exception `value`. That last one reads as though some value is being passed to `ExceptionBridge.HandleException`, not an exception.

I want a purely cosmetic pass. Each local gets a name taken from its type: `request` for the `AssetBundleCreateRequest`, `coroutine`, `www`, `waitForSeconds`, `guiContent`, `lod`, `device` and `contactPoint`. Catch parameters become `ex`, the usual C# convention. `gUIContent` is an awkward camel-casing of the type name, so it becomes `guiContent`.

In the two methods that hand out function pointers, the result of `Marshal.GetFunctionPointerForDelegate` goes into a local `functionPointerForDelegate` that is used once, only to call `ToInt64`. I'll chain the call and assign straight to `result`. I'm keeping the existing try/catch, the `result = 0` fallback, and the assignment of the delegate to the `_marshal...Delegate` field first. The comment above the field assignment notes that it is the field that keeps the delegate alive. Collapsing the field assignment into the expression might look tidier, but it would muddy that comment's point, so the field assignment stays a separate statement. I'm not switching to expression-bodied members or other restructuring either, because the aim is readability with no change in shape.

The comment in `MarshallManagedMonoNavMeshPath` contrasts the 64-bit `ToInt64` pointer with "the int pointers used elsewhere in this class". Everything I'm touching already uses long and `ToInt64`, and I haven't checked the rest of the file, so I'll trim the comment to the fact that holds right there: the pointer goes through `ToInt64` as 64 bits.

Edge cases are few because nothing semantic moves. The existing null checks after the casts stay, and so do the 0 and 0f fallback returns. The struct builders still declare the struct uninitialized and assign every field before boxing it through `ObjectToGCHandle`. Definite assignment still works because I only rename and leave the field assignments and their order alone. One thing to watch is that each new local name doesn't clash with a parameter or field in its scope. `request`, `device`, `lod` and the others don't collide with parameters such as `so`, `target` or `renderers`. Public method names and parameter names stay untouched, so anything reflecting over or binding to these entry points is unaffected.

No other files should need changes, since every renamed identifier is method-local. For verification, a clean build is the main check. If there are existing tests for the bridge, they should pass unchanged. A useful regression test would round-trip a `ContactPoint2D` or `LOD` through the builder and read it back, and would check that the getters return 0 for a handle that resolves to null. Either would confirm the renames didn't slip in a behavioural change.